Numeric comparison of trinkets is asymmetric. A numeric value compared against a numeric string such as "2" compares numerically only when the number is on the left. With the operands swapped, the numeric path is skipped. Ordering and equality should not depend on operand order, so both directions should compare numerically.

Today `Compare` takes the numeric branch only when `x.IsNumeric()` holds and `y` can be converted with `TrinketConvert.CanConvert<NumericTrinket>`. It then calls `x.AsNumeric()` and `y.ConvertToNumericTrinket()`. So `Compare(3, "2")` compares as numbers, while `Compare("2", 3)` falls through to whatever the later branches do. That breaks antisymmetry, which sorting relies on. The fix is to accept the mirrored case as well: either `x` is numeric and `y` is convertible, or `y` is numeric and `x` is convertible.

Once `x` may be a string or a boolean, `AsNumeric()` on `x` no longer fits. I convert `x` through `ConvertToNumericTrinket()` the same way as `y`, which probably also handles values that are already numeric. The NaN handling after the conversion stays as it is and now applies to both orders. Two non-numeric strings still do not take this branch. Tests should check that `Compare(a,b)` equals `-Compare(b,a)` for a number against a numeric string and for a number against a boolean, and that NaN against a converted value still sorts lowest.